In LobbyManager.ChangePasswordUpdateResult, the parsed server reply is held in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the reply-handling code reads clearly. The handler's behaviour must stay exactly the same.

ChangePasswordUpdateResult parses the incoming JSON into a ChangePasswordClass with JsonUtility.FromJson and stores it in `temp`. It then compares its `msg` field against "old_password_wrong" and "password_update_success" and sets warningText to the matching message. Any other msg leaves warningText untouched, as the existing comment says. The only problem is the name: `temp` reads like scratch storage, not the server's answer. Renaming it to `reply` makes both comparisons read as checks on the server's response. This fits the other readability cleanups going on around the project.

The local is only used in those two comparisons, so renaming it inside the method is enough. Nothing outside the method has to change. The two independent `if` checks and the text strings stay as they are. I am not turning them into else-if or a switch here, to keep this a pure rename. A test would send each of the two known messages and an unknown one, and check that warningText ends up the same as before.